The order-to-invoice sync code has many casts that do nothing: converting a value to the type it already has, or to a type it would widen to anyway. Examples are the sale-factor discount and other-cost totals, the receipt amounts copied from the invoice total, the shipping-cost element price, and the send-way code. These casts clutter the arithmetic, trigger analyzer warnings, and make it harder to spot which conversions actually affect rounding or truncation. I want them removed, with every saved amount, status code and record staying exactly as it is today.

This part of the sync builds a sale factor master and its detail rows from a web order, spreads other-cost and discount shares across rows, and adds a shipping-cost element for the pre-factor. It then fills a receipt (m_CurrentDaryaft) from the invoice total. Along the way, values are wrapped in explicit casts. Sums of ElementPrice are cast to decimal before being stored in Discount and OtherCost. row.TotalPrice is cast to decimal before being multiplied and divided by PayedValue. SumTotalPrice is cast to decimal three times for OtherPrice, TotalPrice and TotPrice. The shipping cost times Coef is cast to decimal. The literal 1 is cast to byte for SendWaysCode.

None of these casts should change a result. Where the source is already decimal, the cast is an identity. Where it is a long, C# widens it to decimal implicitly on assignment. A constant int literal that fits in a byte converts implicitly to a byte property. So the casts are noise, and they hide the conversions that do matter: the (long) truncations of OtherCostValue and DiscountValue, and the (long) on the SumTotalPrice expression.

The risky spot is the distribution loop. Removing the decimal cast from row.TotalPrice * pkTotalPrice / PayedValue is only harmless if at least one operand is already decimal. If TotalPrice, pkTotalPrice and PayedValue were all integral, the cast is what keeps the division from becoming integer division. Before dropping it, I need to check the declared types of those fields and locals; the same applies to PayedTotalPrice in the discount line. Likewise, removing the cast around order.shipping_cost * Coef only compiles if that product is not a double or float, because those have no implicit conversion to decimal. The compiler will catch that case, but the integer-division case compiles silently, so I have to confirm it by reading the types.

I also keep the casts that do real work. The (long) casts that truncate shares stay. So does the (long) applied to the order-detail sum before multiplying by Coef, since it sets where truncation happens. I am not touching the zero-share and divide-by-zero situation described in the comment above the loop. That is a separate concern, and the cleanup should leave its behavior exactly as it is.

The sibling sync for the other shop has the same pattern, so it should get the same treatment for consistency. There, the decimal casts on QFPrice and Discount in the element-percent and tax calculations go away, the byte cast on SendWaysCode goes away, and the double casts (byte)(int) on DocumentStatus.Waiting and FactorMablagh.PreFactor become a single byte cast. An enum converts straight to byte, so the intermediate int is pointless. The same type check applies to the QFPrice divisions: they must remain decimal divisions.

A test should build a small order with known prices, quantities, a discount element, a tax element and a nonzero shipping cost, and assert the resulting values exactly. Those values are SumTotalPrice, the per-detail Discount and OtherCost, OtherCost_Koli and Discount_Koli on each row, the shipping element price, and the receipt's OtherPrice, TotalPrice and TotPrice, which should all equal SumTotalPrice. For the other shop, the tax example in the comment is a good fixed point: QFPrice 100,000 and discount 5,000 give a tax element of 9,500. That test, together with a check that SaleFactorStatusCode and MabnaKind hold the Waiting and PreFactor values, pins down that nothing moved.